When a branch has no cameras, the camera statistics report fails with an exception instead of returning. It should return an empty report for such a branch, because a branch without cameras is a valid state and should not break the statistics request.

Right now the method collects the camera IDs for the branch into listCameras and carries on regardless of how many it found. Later, when no existing FFStatisticCameraViewModel matches, it builds one and calls cameras.First(c => c.BranchId == branchId) to fill in the Camera property. For a branch with no cameras, First throws. The comment there admits that such a branch fails at that point instead of producing an empty report.

I'd rather not swap First for FirstOrDefault. That would give a statistic entry with a null camera, which is harder for callers to handle than an empty report. The simpler fix is to return result as soon as listCameras turns out to be empty, before the date parsing and all the per-day work. That also means a branch with no cameras returns an empty report even when the dates are malformed, since ParseExact is never reached. The comment at First then needs updating, because the early return now guarantees it finds a camera. A test should pass a branch with no cameras and check that it gets an empty result and no exception.